MainController carries some dead and redundant code. There is a `trainPrev` local that is assigned but never read in the doors routine, and some component accesses are doubled up (`.gameObject.gameObject`, `.transform` on a Transform). The behaviour should stay exactly the same, but the code should be cleaner and compile without unused-variable warnings.

In the doors handler, `trainPrev` starts as `mainTrain` and is reassigned to `train` on each pass through the loop before `train = train.prev`. Nothing ever reads it, so it is dead state and probably triggers a compiler warning. I'll delete both the declaration and the assignment. The loop still walks `train.prev` until it runs out, so iteration is unchanged. MainTrain's door collection loop has the same unused variable, and I'll strip it there too for consistency.

The other two edits only simplify property access. On a GameObject, `.gameObject` returns itself, so the doubled call on `doors_button` collapses to one. `camera_positions[cam_pos_id]` is already used as a Transform, which means `.transform` is redundant there. SpeedLimit and Semaphore have the same kind of redundant access. None of this changes runtime behaviour, so a smoke test should show the doors toggling across every car and camera position 3 still resetting its angles.